The SQL Server query executor ignores the externalConnection argument on both ExecuteReader overloads that take it. When the executor opens the connection itself, closing the returned reader leaves that connection open, so it leaks unless the caller remembers to close it separately. The MySQL provider handles this already. Make SQL Server match: if the connection is not external, closing the reader should also close the connection. If it is external, the caller keeps ownership and nothing changes.

Right now both externalConnection overloads of ExecuteReader pass the connection straight to SqlHelper.ExecuteReader and discard the flag. The first comment even says the SQL Server provider differs from MySQL here. The reader that comes back has no tie to the connection's lifetime, so any internally opened connection stays open after the reader is disposed. Whether SqlHelper's connection overload itself uses CommandBehavior.CloseConnection still needs a look. If it does not, I can't get that behaviour through it, so for the non-external case I'll build the SqlCommand myself. I set CommandType, add the converted parameters when the array isn't null, and call ExecuteReader(CommandBehavior.CloseConnection). Then I clear the command's parameters so the SqlParameter objects can be reused elsewhere. The external case keeps calling SqlHelper exactly as before.

The parameterless overload should not duplicate this logic. I'll have it forward to the parameter overload with a null DbParameter array, cast explicitly so the params call resolves. That means CreaterParameterArray must tolerate null input, which I need to confirm. If it doesn't, the parameterless path breaks. One test should check that disposing the reader closes the connection when externalConnection is false. Another should check that the connection stays open when it is true. Both should run with and without parameters.